A pay record whose period spans a contract change pays the wrong other-payment amounts. If the previous contract has no reimbursements, the new contract's reimbursements are paid in full for the whole period, even though the new contract only covers part of it. For example, a contract ending on the 12th with no housing allowance, followed by one starting on the 13th with 3000 housing, should pay housing only for the new contract's days. The amount should be prorated the same way it already is when the previous contract does have other payments.

In the default reimbursement logic, when a period straddles two contracts, the code looks up the previous contract's reimbursements to prorate each current amount. The guard is `employeeContractReimbursementsPrevios.Count > 0`. An empty previous list therefore skips proration, and the old comment says the current amount "stays in full." That is the bug. A previous contract with no reimbursements should count as paying 0 for its days, not as having no previous contract.

The code inside the branch already handles a missing match: `prevReimbursement == null` gives a `prevAmount` of 0. The only thing wrong is the entry condition. I'll change it to test whether a previous contract exists, using `previousContractId.HasValue`, and update the comment to match. I'm choosing that over adding a separate empty-list branch because the existing per-type lookup already covers the zero case, so the proration math stays in one place. Previous contracts that do have some reimbursements, but not of the current type, already take this path. Their behaviour shouldn't change. When there is no previous contract at all, the guard is still false, so a full-period single contract stays unprorated.

The test builds an employee whose first contract ends on the 12th with no reimbursements. It adds a second contract starting on the 13th with 30 work days per month and 3000 of a fresh reimbursement type. It then calls `GetDefaultReimbursements` for a period ending on the 31st. With 12 of 30 days on the old contract, the expected single default is 1800. Before the fix, the test would return 3000.